The status printout's acupuncture line only appears when the needling points sit under an object named "PinScene_Body(Clone)". If the scene is set up differently, the line is silently missing. It should report points done out of the total whenever any acupuncture points exist in the scene.

Right now the status dump finds "PinScene_Body(Clone)" by name with GameObject.Find. It then collects the New_AcuCircle components beneath it and prints "points done N/M". If that object is named differently, the null-conditional lookup gives back null and the line is dropped without any warning; if the object is there but the circles live somewhere else, the line reads "0/0". That ties the report to one prefab's clone name and hierarchy. The new acupuncture scene test still uses that name, so the name is not proof it holds everywhere.

I'll search for every New_AcuCircle in the loaded scene with Object.FindObjectsOfType. That call returns an empty array, never null, so the guard changes to a length check. That also keeps a "0/0" line from printing outside acupuncture. One trade-off: circles from other parents would now be counted too. FindObjectsOfType probably skips inactive objects, and that is worth checking. A test should confirm the line shows the right done/total in the acupuncture scene and does not appear elsewhere.